The PostgreSQL ODBC serializer blocks no longer build against the current serializer base classes and filter API, so PostgreSQL over ODBC cannot be used at all. I need it building again and working end to end. An entity written through an ODBC context should come back with its values and a positive ID, and filters and sorting should translate correctly: a LIKE pattern, a not-equal comparison and a name sort should all apply. This should hold on both PostgreSQL and MariaDB over ODBC, with tests that run against real databases configured in the test assembly's config.

Right now every command factory in this PostgreSQL block builds an `OdbcCommand` and assigns `OpenConnection` and `Transaction` straight to its `Connection` and `Transaction` properties. That covers the plain execute, insert, update, count, delete and the stored-function select, while the schema probe assigns only `OpenConnection`. On `OdbcCommand` those properties are typed `OdbcConnection` and `OdbcTransaction`. The base class now probably exposes them as provider-neutral connection and transaction types, so the implicit assignments fail to compile. The helper that reads `LASTVAL()` already casts its `connection` argument to `OdbcConnection`, but it still assigns `Transaction` without a cast.

I could rewrite everything around `DbCommand` created from the connection. That would drop the ODBC-specific command type the rest of this block relies on for its positional "?" parameters. I'd rather keep `OdbcCommand` and cast explicitly at each assignment: `(OdbcConnection)OpenConnection` and `(OdbcTransaction)Transaction`. It's the same pattern the `LASTVAL()` helper already uses, so the file ends up consistent. A null transaction still casts to null, so commands outside a transaction behave as before. A non-ODBC connection would now fail with a cast exception rather than at compile time. This block is only created for the ODBC PostgreSQL config, so that seems acceptable.

The second break is the filter enums. `CreateUpdate` builds its filter with `SellenorDBFilter.Binding.And`, but the binding member it needs is `AND`. The condition builder in this namespace uses the same spelling for its class-key bracket. Its comparison cases move to `LT`, `LE`, `EQ`, `GE`, `GT`, `NE`, `LIKE` and `ISIN`, and `ISIN` keeps its special marker so no "?" is appended. The MasterID skip there needs to test `NUM.PRP_MASTER` against the element flags. Outside this namespace, the OleDb update path needs `Binding.None`, and the key-column selector needs `Compare.EQ`. Each of those files has to be touched for the solution to build. Other uses of the old spellings probably exist too and still need a search.

Behaviour in `CreateUpdate` should stay as it is. It targets the row by its auto-increment value, and `ConditionBlock` adds the class-key condition from the entity's schema under an AND bracket. The update therefore only hits rows of that class. The insert path still depends on `SELECT LASTVAL()` on the same connection and transaction to recover the new ID. The transaction cast matters there: if it were missing, reading the ID inside an open transaction would break.

For tests, I want a small entity with a long `Age` and a string `Name`, registered on a fresh database. The test recreates the table using MariaDB backtick or PostgreSQL double-quote quoting and an `AUTO_INCREMENT` or `BIGSERIAL` ID. Connection strings come from the test assembly's config file. One theory should write one entity and read it back, checking both the values and that `ID > 0`, which exercises the insert and ID retrieval. Another should seed Ann, Bob, Bea and Ben with ages 20 to 23. It then filters on `Name` LIKE "B*" after `ReplaceSearchPatterns` and `Age` NE 23, and sorts by name with the flag set to false. That should yield "Bob,Bea", which pins down the LIKE translation, the `<>` operator and the sort direction together.

Both theories run once for MariaDB and once for PostgreSQL. A regression in either ODBC dialect, or in the shared condition builder, then shows up immediately rather than only on one backend.